The public ageing and statement methods take parameters with generic names like dateValue, booleanValue and booleanValue2. Anyone calling getAgedAnalysis or either public CreateStatements overload cannot tell from the signature which flag means "every document to the date" and which means "only accounts with a balance". That makes call sites easy to get wrong, since the two booleans have the same type and sit next to each other. The parameters should be named for what they mean, with no change to behaviour or argument order, so that existing positional callers keep working.

Today getAgedAnalysis takes its as-at date as dateValue and converts it with SharedRoutines.ToDateTime(...).Date into asAt. CreateStatements has two public overloads and one private worker. All three take dateValue, booleanValue and booleanValue2. The worker converts them into asAt, allDocuments and onlyBalances. The doc comments already say what the values mean: the date the statements are made to, whether every document to that date is included or only outstanding ones, and whether only accounts with a balance are taken. The signatures hide all of this. The two boolean-ish objects are the same type and sit next to each other, so a caller can swap them and the compiler will not notice.

The fix is to give the parameters the names the comments and local variables already suggest: asAtDate for the date, and withAllDocuments and withBalancesOnly for the two flags. I could instead add a small options type or typed bool/DateTime parameters. That would change every caller and the object-based convention the rest of the class uses, where SharedRoutines converts loosely typed values, so renaming is the smallest step that fixes readability. I keep the locals asAt, allDocuments and onlyBalances as they are. The parameter names say what the caller supplies and the locals hold the converted values, so the two don't clash. The same kind of renaming is being done elsewhere, for example releaseDate, useDueDate and dueDate on ReleaseOrders, requiredBy on AutoSaveOrder, and fromDate on the monitor-log methods. I'll follow those names in style.

Types, order and bodies stay exactly the same, so positional callers compile and behave as before. The one real risk is any caller that uses C# named arguments such as dateValue: or booleanValue2:. Those stop compiling, which is loud rather than silent, but I still need to search the solution for them. Anything that binds by parameter name through reflection or late binding would also be affected. That probably doesn't exist here, but it needs a look. The public overloads forward to the private worker, so the forwarding calls must pass the renamed parameters in the same positions. I must not reorder withAllDocuments and withBalancesOnly while doing it, because that would swap their meaning with no compile error.

Beyond this file, the callers of these methods need checking for named arguments. Any XML documentation or param tags that mention the old names also need updating. The summaries I can see describe meaning rather than naming parameters, so they can stay as written.

A test should pin down that behaviour is unchanged. Calling CreateStatements with all-documents true and balances-only false should give the same batch as before, and swapping the flags should give the other result. That shows the forwarding still maps each flag to the right local. For getAgedAnalysis, a fixed as-at date should produce the same aged bands as before. A build of the whole solution is the check that no named-argument caller was left behind.